The animation controller ignores the super-size power-up. It reacts to frenzy and to leaving an attack, but when the bonus size begins or runs out, the character's animations do not respond. The animations should follow the super-size state just as they follow frenzy.

AnimationTests already handles gameplay events by subscribing in one place and unsubscribing in a matching block near the end of the class. Right now that covers Frenzy.FrenzyStarted, Frenzy.FrenzyEnded and AttackStateController.exitAttackState. It has no link to SuperSize, so nothing in the animator changes when the bonus size starts or ends. I follow the same pattern: I subscribe onSuperSizeStarted and onSuperSizeEnded to SuperSize.BonusSizeStarted and BonusSizeEnded next to the frenzy hookups. I prefer this to polling SuperSize state every frame because it fits how the class already works.

The unsubscription has to be added to the teardown block in the same change. Otherwise a destroyed AnimationTests stays attached to the SuperSize events. Those events are probably static, like the frenzy ones, and if so that leaves a dangling handler. The two handlers still need to be written, along with any animator parameter hashes in setHashes. SuperSize also needs to raise these events, which I still need to check. A test should confirm the animator changes on start and reverts on end, and that handlers no longer fire after teardown.